The SQL Server repository classes in the data access layer refer to framework types with plain `System.` prefixes, such as `System.Guid`, `System.Action<>`, `System.DBNull` and `System.Collections.Generic.List<>`, and some files have `using System...` directives inside their namespace blocks. Once any namespace called `System` exists inside the ZENSANIA.LeegooBuilder hierarchy, these names resolve to it rather than to the .NET framework, and the repositories stop compiling. Every framework reference in these repositories should always bind to the real framework types, whatever namespaces are added later, with no change in how they behave at runtime.

The favorite-proposals repository in a namespace under `ZENSANIA.LeegooBuilder.Server.DataAccess.Persistence.SqlClient` spells out every type by its namespace. `LoadByUserId` and both `LoadByPrimaryKey` overloads take a `System.Guid`. All the `SelectFavoriteProposals` overloads take a `System.Action<FavoriteProposal>`. The select and count paths replace null parameter values with `System.DBNull.Value`. The `Save` overloads build a `System.Collections.Generic.List<>`, take an `IList<>`, catch `System.Exception`, and declare `System.Action<TransactionManager, FavoriteProposal>` hooks. `LoadByUserId` also passes `System.Data.DbType.Guid` to `AddInParameter`. Every one of these names is looked up from inside the repository's own namespace, not from the global root.

This is where the fragility comes from. C# resolves `System.X` by searching outward through the enclosing namespaces, and it stops at the first `System` it finds. If the hierarchy gains a namespace such as `...DataAccess.System` or `...Server.System`, then `System.Guid` inside this file means that namespace's `Guid`, which does not exist. That breaks the build, or worse, binds to an unrelated type. The same rule applies to `using System.Data;` and similar directives placed inside a namespace block, as the configuration repository has them. I take it that such a namespace is being introduced, or at least that I want to stop depending on one never existing. Either way the repositories should not depend on that accident of naming.

The code already suggests two alternatives. I could rename whichever namespace collides, but that only fixes today's clash and makes one namespace name off-limits for the whole product. I could add `using` directives at file scope and shorten the names, but that rewrites a lot of code that is written in a fully qualified style on purpose. Prefixing every framework reference with `global::` keeps that style and makes the lookup start at the root, so no future namespace can capture it. I will apply this the same way in this repository and in the sibling repositories: project custom definition values, component custom definition values, the attribute value dictionary, and the others. That includes the in-namespace `using System...` directives, which become `using global::System...`.

A few points need care. `ZENSANIA.` and `Microsoft.Practices.` references are left as they are, because the clash concerns `System`. They could in principle be shadowed the same way, but that is not the problem being fixed. Keywords such as `string`, `long`, `bool` and `object` do not go through namespace lookup, so they need no change. Relative names like `Core.Projects.ProjectCustomDefinitionItem` still resolve through the enclosing namespace, as intended. The `.Select(...).ToArray()` calls on `parameterValues` rely on LINQ extension methods, which reach this file through `using` directives I still need to check. If those directives are `using System.Linq;` inside the namespace, they need the same prefix, or the extension methods disappear once a nested `System` exists.

Runtime behaviour must not change. The SQL text stays the same. The `@SYS_BENUTZER_ID` and `@p1` parameters are bound exactly as before, null values still become `DBNull.Value`, and exceptions in `Save` are still caught, rolled back and reported through `CoreErrorInfo`. Only how the compiler resolves the names differs, so the compiled result should bind to the same framework types.

For verification, the real test is compilation. A useful guard is a build check that declares an empty `System` namespace somewhere under `ZENSANIA.LeegooBuilder.Server` and confirms these repositories still build. The existing repository tests should keep passing unchanged, in particular `LoadByPrimaryKey` returning null for a missing key and a null entry in `parameterValues` reaching the database as SQL NULL.